The handler method that copies a paper design and its paper is hard to read. Its local variables have cryptic names: "new_pd1" holds the source design, "new_p" and "old_p" hold the papers, and the returned IDs carry an unexplained "_s" suffix. The variable called "admin" holds the ID of whoever is logged in, who may not be an admin. Anyone maintaining the copy flow has to decode these names before they can reason about it. Please rename the locals so the method reads clearly. Behaviour, responses and logging must stay exactly the same.

CopyPaperByID reads the logged-in user's ID from the session and loads the source PAPERDESIGN by paper ID. It builds a fresh design from it, with Template set to false and SubjectID set to -1, and inserts that design. If the returned ID is negative, it writes "{success:false}" and returns. Otherwise it builds a new PAPER that points at the freshly stored design. It copies problems, dates, description, password, scores and time from the source paper, and appends "[副本]" to the name. It sets CreateID and BranchGroupID from the current user, inserts the paper, writes the JSON result and records a Paper_Copy user log entry.

The logic is fine to follow once the names are decoded. The names themselves are the problem. "new_pd1" is the design being copied *from*, yet it is named as if it were new. "new_pd" is the real new design. "new_pdInt_s" and "new_pInt_s" are the database IDs returned by the add calls, and the suffix says nothing. "admin" is just the session's LoginUserID string. "old_p" and "new_p" are workable but terse. Reading the success check `new_pdInt_s > 0 && new_pInt_s > 0` means going back to see which is which.

My plan is a pure rename. "admin" becomes loginUserID. "new_pd1" becomes sourceDesign and "new_pd" becomes newDesign. "old_p" becomes sourcePaper and "new_p" becomes newPaper. The two returned IDs become newDesignID and newPaperID. The source/new pairing makes the direction of every copy assignment obvious. I thought about also pulling the field copying into helper methods, or collapsing the response writes. That would mix structural or behavioural change into what should be a review-at-a-glance change, so I'm keeping strictly to renames.

Because this is only renaming, I have to be careful not to drift anything by accident. Every property assignment must keep the same source. PaperDesign must still be fetched by the new design's ID, not the source one. The "[副本]" suffix stays. CreateID still goes through Convert.ToInt32 on the session string, and BranchGroupID is still looked up from CacheManager using that CreateID. The log call must still pass the new paper's PaperID and Name along with the same user ID conversion. The response-writing branches keep their exact conditions, just with the new names. These are all locals, so nothing outside the method refers to them. I'll still grep the handler for any leftover use of the old names so the file compiles.

The session value and the loaded source objects keep the same assumptions as before. There's no new null handling and no change to what happens when the design or paper lookup comes back empty. Adding guards belongs to a separate change with its own review, not to a rename.

For verification, the useful test copies an existing paper through the handler and checks three things. A new design exists with Template false and SubjectID -1. A new paper exists whose name is the source name plus "[副本]", whose CreateID is the logged-in user, and whose design is the new design. A Paper_Copy log entry references the new paper. I'd also check that the response body is unchanged for a successful copy. If a failure path can be triggered, it should still produce the same "{success:false}" output as before. Any difference there would mean the rename touched behaviour.